The method that lets the user pick a frame, then a placeholder text inside it, then the area that text should occupy is hard to read and maintain. Its locals have meaningless names like num, num2, flag, flag2, entity2, recText2, point2 and point3. Some names, such as point and corner, are reused for different picks, and it also fetches a block table it never uses. Please make this code readable. It should be clear which value is the frame size, which is the loop control and which is each user pick, and the unused lookup should go. What the user sees and what gets stored must not change.

Right now the method opens a transaction, reads the BlockTable from workingDatabase, and never touches it again. If usePt1 equals usePt2, it asks for the frame's lower-left and upper-right corners and normalises them with Math.Min and Math.Max. It then works out the frame's width and height, and loops over GetEntity until the user picks a DBText or MText inside the frame. It rejects a text already in the first column of dataGridView1. Finally it asks for a start point and a corner, and stores the area as fractions of the frame in a recText. The logic is fine. The names are what make it hard to follow.

The names give nothing away. num and num2 are the frame width and height, which only becomes clear at the divisions near the bottom. flag drives the while loop and flag2 marks a duplicate. entity is a PromptEntityResult while entity2 is the Entity itself, which is backwards from what you would expect. point and corner name the frame corners in the first block and then, in a sibling scope inside the loop, the start and end of the placeholder area. point2 and point3 are that area's min and max. recText2 sits right next to the return variable recText, so the two are easy to mix up.

My plan is a rename that follows each value's role. The frame picks become firstPick and secondPick, and the dimensions become frameWidth and frameHeight. The loop flag becomes picking and the duplicate flag becomes listed. The entity prompt result becomes textPick, which frees the name entity for the opened Entity. The area picks become startPick and endPick, their values areaStart and areaEnd, and the normalised corners areaMin and areaMax. The result being built becomes picked. I am also dropping the BlockTable line. GetObject opened for read and never used is only wasted work inside the transaction. I could pull parts out into helper methods, but that would change structure and control flow, and the goal here is readability with no change in behaviour. So I keep the nesting as it is, and the existing comments about the frame origin and the duplicate check stay where they are.

The edge cases need care because a rename must not change any of them. Every branch that stops the loop still sets picking to false. That covers a cancelled text pick, a cancelled start point and a cancelled end corner. The bounds test still compares PickedPoint with strict greater-than and less-than against usePt1 and usePt2, so a pick exactly on the frame edge is still accepted. The duplicate check still compares by value with Equals against Cells[0]. The scale maths still subtracts usePt1 and divides by the same width and height. A zero-width or zero-height frame is still possible if the user clicks the same spot twice, and that case behaves exactly as it does now.

Nothing outside this method needs to change. Every rename is a local variable, and recText, usePt1, usePt2 and dataGridView1 keep their names. The prompt strings stay word for word. Other code in the file may have used similar throwaway names, but that is a separate job.

Since behaviour is meant to stay the same, a test should pin it down. Pick a frame and then a text inside it, and check that the returned recText has the same textContent and the same four scale values as before. A pick outside the frame should still print the warning and ask again. A text already in the grid should still give the duplicate prompt. Cancelling at each of the three prompts should return without setting a new result.